After ClearData runs, the device statistics table is left with no sites at all. Any CollectTested call made later counts nothing until Initialize is run again. Clearing should reset each site's counts to zero but keep the sites, so counting carries on afterwards.

At present ClearData calls DeviceStatistics.Clear(), which removes the per-site entries instead of resetting them. CollectTested looks a site up in that list, so after a clear it finds nothing and the result is probably dropped. The saved JSON ends up with an empty device table, and the CSV shows only the header line before the bin sections. The fix is to loop over DeviceStatistics and set TotalTested, TotalPassed, TotalFailed and Yieid to zero on each entry. I don't want to rebuild the list through Initialize, because that needs whatever Initialize needs and would duplicate setup. The software and hardware bin tables can still be emptied, since they have no per-site structure to keep.

The existing round-trip test has to change. After a clear, the loaded CSV should show every site row with zeros; the test expects Site1 through Site8. It should then call CollectTested(Site.Site1) on the restored service and check that the row reads "Site1,1,1,0,100", which shows that counting resumes.